The device replacement screen decides whether the new device is online and in conflict using an old name for the conflict status. The status names now differ across the app. This code should use the current status set, so a device whose tree does not match is still read and flagged as a conflict.

Right now the replacement view model calls `CheckIsOnline` on the new device. It treats `DeviceOnlineStatus.Online` or `DeviceOnlineStatus.Conflict` as online and sets `IsDeviceConflict` only for `Conflict`. Some other callers use their own name for that second online state: `OnlineWithConflict`, `OnlineConflictAddress`, `AnotherOnline`. Those callers are all being moved to `OnlineTreeMismatch`, so the enum probably no longer has a `Conflict` member. I could keep an alias in the enum instead, but that keeps the naming split alive. I'll point this check at `OnlineTreeMismatch` in both places, and the comment above it still holds.

Statuses such as `OnlineVersionMismatch`, `OnlineTreeMismatchMx` or `OnlineProtected` leave `IsDeviceOnline` false in this check, as any status other than the two listed did before. I'm not widening that here, though the other replace view model treats `OnlineProtected` as online, so the difference may need a look. A test should pin down three cases. A mocked communication returning `Online` gives online with no conflict. `OnlineTreeMismatch` gives online with a conflict, and the parameter read happens. `Offline` gives offline with no conflict.